In the glucose settings insert path, the variable that holds the id of the newly inserted row is called `doctordata`. That name is misleading: the value has nothing to do with doctors. Give it a name that says what it holds, so the history-recording step is easier to read and maintain.

After running the insert query, the method reads the first table into a DataTable. It projects each row into an anonymous object carrying an int field `result`, and stores that object in a variable named `doctordata`. It then passes `doctordata.result` to `SelectGlucoseSettingsById`, and the stored row goes to `InsertGlucoseSettingsHistory`, but only when `GeneralDeclaration.IsSynchronization` is false. The name `doctordata` suggests doctor records. The value is really the id of the glucose settings row just inserted, so anyone reading the history call has to work out what it refers to.

I'll rename it to `lastInserted` and change its one use in the history call. It is a local in a single method, so nothing outside that method is affected. Query execution, the projection, and the synchronization check keep their current behavior. No test needs to change. Existing tests should still show that history is written from the stored row, and only outside synchronization.